In GameManager's background scrolling code, the locals that hold each layer's texture offset (ground, buildings, moon) are named SpeedPiso, SpeedEdificio and SpeedLuna. Those names suggest speeds, and they are nearly identical to the speedPiso/speedEdificio/speedLuna fields. Rename the locals so they say what they hold: the offset, not a speed. Scrolling behaviour must not change.

The scroll code multiplies Time.time by each layer's speed factor (speedPiso, speedEdificio, speedLuna). The results go into locals that differ from those fields only by the capital first letter. The values are then passed as the x component of SetTextureOffset on "_MainTex" for piso, edificios and luna, each inside a null check. The comment above already says these are offsets that grow with elapsed time. Calling them "Speed" is therefore misleading, and it is easy to mix them up with the fields when reading or editing the code.

I'll rename them to desplazamientoPiso, desplazamientoEdificio and desplazamientoLuna. That keeps the Spanish naming the file already uses and says "offset" directly. Renaming the fields instead would touch serialized inspector values, and they probably hold values set in the editor. Leaving the fields alone avoids that risk. The locals live only in this method, so nothing else needs updating. The null checks, the Time.time multiplication and the zero y component all stay as they are. No test is needed beyond confirming that the background still scrolls at the same rates.